Diagnostic messages in this chart window go through Logger.Log, but the rest of the application is moving its error and status logging to the audit-trail log. Chart-load and print failures should be recorded in that same log, so all diagnostics land in one place.

In this file, two catch blocks handle failures. One fires when the chart fails to load and the other fires when printing fails. Each shows a MyMessageBox error and then passes ex.Message to Logger.Log. The same call pattern appears across the project: the CSV and HTML report paths, the port connection code, and the startup banner. I want every one of them to write through AuditTrail.IxveLixLog.WriteMsg, so messages stop splitting between two sinks.

The change here is just a direct swap of the call in both catch blocks. The user-facing message box and its text stay exactly as they are. So do the exception handling and the sizing code that runs after the load catch. I'm not wrapping Logger behind an adapter, because every caller is being changed anyway. I still need to check that WriteMsg takes a single string and is static, and I need to search for any remaining Logger.Log calls. A test should force a chart-load failure and a print failure, then confirm that the message reaches the audit log.